En passant cannot be played. When a pawn makes its double step past an enemy pawn, the reply that should capture it en passant is never offered as a legal move. Typing such a move, for example dxc6 after c7-c5, is rejected. The search never considers the capture either. The same capture is also missing when it is the only way to take a pawn that is giving check. The engine should offer en passant exactly on the turn right after the double step, and at no later point. Without this, both the legal move set and the engine's play are wrong.

Every en passant site in this file uses the same test on the neighbouring piece. It must be an enemy pawn with `NoOfMoves == 1`, and its `LastMoveTurnNo` must equal `psn.Trn`. This test appears in the left and right branches of the pawn capture generation, and again in the second copy of those branches further down. It also appears in the routine near the king logic that looks for a pawn capture of a checking piece. That routine checks the rank with `Ref.ri[att]`, requires the skipped square `skipord` to be empty, and then builds an `EnPassent` move.

The trouble is the turn comparison. Probably `LastMoveTurnNo` is stamped with the turn number at the moment the pawn moves, and `Trn` advances once that move is made. So when the opponent generates replies, `Trn` is already one greater than the victim's stamp, and the equality can never hold. The comment above the first test does not help. It talks about a "cy is 1" and a "cx equals psn.Trn", which does not describe the condition at all. I want to replace it with plain wording: the victim is an enemy pawn that has moved once, on the turn before this one.

The fix is to compare against `psn.Trn - 1` at all five sites, and to do it in the same way at each. If only the generators change, legal moves and check evasions disagree, and a king in check from a double-stepped pawn would lose a legal reply. I could instead change where `LastMoveTurnNo` is recorded. But other code probably reads that field for other purposes, such as undo or castling history, and that needs a look before touching it. I could also track an en passant target square on the position, the way FEN does. That would be a larger redesign, and this file is built around reading the victim piece's own history. A one-off comparison fix keeps the model as it is.

The edge cases follow from the condition. `NoOfMoves == 1` together with the previous-turn check rules out a pawn that double-stepped several turns ago. The ep tables (`epPWl`, `epPBr` and so on) restrict which squares qualify. A pawn that single-stepped once will not sit on the rank next to a capturing pawn, so it cannot slip through either. Undo and redo must restore `Trn` and the piece counters in step, or the capture will appear or vanish wrongly after an undo. I should check that. Positions set up from FEN with an en passant field are another case. The victim's move count and last turn must be set so that `Trn - 1` matches. Otherwise a FEN round trip that says "d6" will not actually allow exd6. That loading code is elsewhere and needs a look.

The surrounding game module is growing undo/redo, FEN and saved-game handling, and its tests play a game that includes "dxc6" as en passant. That test cannot pass unless this comparison is corrected. No other file should need to change for the fix itself, apart from verifying how `Trn` and `LastMoveTurnNo` are maintained.

A test should pin down several things. After e4 d5 exd5 c5, the move dxc6 is found and legal. Playing it empties c5 (square 34) and puts the capturing pawn on c6. If one quiet move pair is inserted between c5 and the attempted capture, dxc6 must no longer be offered. A separate check-evasion position, in which a double-stepped pawn gives check and en passant is the only escape, should show the capture among the legal moves. Finally, undoing the capture and redoing it should give the same position.